Several messages and labels in the desktop app still have no entry in the strongly typed text classes, so the calling code cannot reach them as localized text. These are the notice that the photos are re-read from disk, a "take the original" choice, and the errors shown when the album picture cannot be rendered or cannot be saved. Each one needs a proper localized text entry so it appears correctly in every language.

This class in TalbeLor.Desktop.Texts exposes each resource as a static string property. Each getter calls ResourceManager.GetString with the key name and resourceCulture. The texts I need have no such property yet, so any code that names them will not compile. Other text classes are getting similar additions for the reworked menus, for example PostThis, DuplicateHere and ClearTheFrame. MainWindow already refers to some of those. I am adding four accessors in the same style as the rest: SThePhotosReReadFromDiskAndTheDesigns, TakeTheOriginal, TheAlbumPictureCouldnTBeRendered and TheAlbumPictureCouldnTBeSaved. Each goes into alphabetical position, matching how the generator orders entries. I don't hand-write any special lookup logic.

Each property name must match its key in the backing .resx exactly, including awkward forms like "CouldnTBe". I still need to check that those keys and their translations are in the resource files. If a key is missing, GetString returns null instead of failing at build time. A test should load each of the four keys under the default culture and assert a non-empty string. Ideally it also checks that the translated cultures resolve them.